On the profile screen, the pending-credit button shows the agent's name instead of the pending credit amount, so agents cannot see what credit is waiting. The "Manage My Subscription" action should also open the payment gateway over HTTPS rather than plain HTTP.

In the profile page, both the appearing path and the refresh path set PendingCreditText.Text to "Pending Credit $" plus Global.Agent_credit_pending. The very next statement then overwrites it with Global.agent_name, so the button always ends up showing the name. I'll swap the order so the pending-credit string is assigned last. That keeps the rest of the surrounding assignments as they are rather than deciding here what the agent-name line is for. While I'm in the appearing branch, I'll also set IsVisible to true there before hiding WholeBody. Separately, the subscription handler opens the gateway with an http scheme, and it should use https.

The signed-in test that checks the refreshed totals should also assert that PendingCreditText reads "Pending Credit $0" with the fake data. The subscription test's expected "open:" URL needs to change to the https form.